When a hyperlink cell in the report XML holds a plain address such as http://intra/east rather than an `<a ...>...</a>` element, processing the cell fails with an exception instead of going through. Cells like this should be handled gracefully. The address should be kept and the text returned unchanged, so that reports mixing anchors and bare addresses can still be processed.

Two helpers compute indices before entering their try blocks. The view-extracting one finds the first ">" in lowerHyperlink and passes that index as the start position of a search for "</a>". The href-extracting one passes indexHyperlinkElement, the position of "<a ", as the start for searches of the quoted and unquoted href. When the marker is missing, IndexOf returns -1. Passing -1 as a start index throws, and it throws outside the try, so the caller gets an exception. A bare address has neither ">" nor "<a ", so both paths break.

I want to keep the existing fallback logic, which already seems to return the whole string when nothing is found. So I'll guard each search. If the preceding index is negative, I use -1 directly instead of calling IndexOf. That hands the try block the same "not found" value it already deals with. Moving the IndexOf calls inside the try would also work, but it would rely on exception handling for an ordinary input. I'll replace the stale comments that describe the throwing behaviour. The test that covers anchor cells should gain a plain-address case. It should pin down that the cell keeps its address and shows the string itself as its text.